The rock-paper-scissors screen for a cat shows the cat's name and model, but nothing can actually be played: the only working button is close. The player should be able to pick stone, scissors or cloth for a single round against a random hand from the cat. The screen should show both hands and whether the player won, drew or lost. When the player wins, that win should be saved to the cat's win count and shown in the cat detail after the game closes.

Right now StoneScissors wires only CloseBtn to OnClick, and OnClick always does the leave path: it despawns the cat, hides the panel and shows the cat picker again. To make it a game, the handler has to tell buttons apart by name. CloseBtn keeps the leave path. The Stone, Scissors and Cloth buttons play a round. StartGame has to remember the CatInfo and clear a played flag and the result label, because the panel instance is reused. I keep the hands in order so that each one beats the next, with wraparound. Then the win check is just whether the cat's hand equals (hand + 1) % 3, and I don't need a table of pairs. Only a player win is persisted. For that I want a DataManager method, AddCatTotalWin, that bumps wintotal[0] and writes WinTotal back to the Cat row. On close, StonePanel needs RefreshCatDetail(cat) so the label reflects the new count; that method probably needs adding or checking there.

Edge case: one round per game, so later hand clicks must be ignored until the next StartGame. The test should pick the cat through the stone menu and play stone. It should assert the result text is one of the three exact strings, check that a second hand click changes nothing, and check that wintotal[0] after reload and winLabel rise by one only on a win. It should loop until it has seen both a win and a non-win, since the cat's hand is random.